In the V34-to-V719 abbreviation address conversion, two boundary cases go wrong. When the scan start index is the last entry of the destination list, that entry is never checked, so a freed slot there is missed. When more source entries qualify than freed slots were found, the code reads past the found slot indexes. Both cases should convert cleanly, with no missed slot and no out-of-range failure.

Today the method scans destList for freed slots only if intStartIndex < destList.Count - 1, and records them in intList with intIndexList as the count. That strict test means a start index on the last element skips the loop entirely, so the result is 0 even when that last slot is usable. The loop body already walks x up to and including Count - 1, so the guard is simply off by one. I'll change it to <= Count - 1, which still gives 0 when the start is past the end.

The second pass goes over sourceList and, for each Modified, Appended or Registered entry that passes IsEnableSendMode, writes into destList[intList[intUpdateTargetNoCounter]]. Nothing caps the counter at intIndexList, and the comment only claims the counter "must stay below" the slot count. I'll break out of the foreach once the counter reaches intIndexList, so entries beyond the free slots are not written. Breaking at the top of the loop is simpler than guarding inside the nested ifs, and it also stops scanning sooner. It still needs a look whether intList may hold unused trailing cells. Tests should cover a start on the last index with a freed slot there, a start beyond the end, and more qualifying sources than free slots.